The game can only build a cloud user for the signed-in player. Other players, such as friends, opponents and rank entries returned by the server, have no typed user object. So their public data, friends and challenge state cannot be loaded or shown the way the player's own data is.

Today CloudGameUser has only the parameterless constructor. That constructor sets up empty Friends and Messages lists and a fresh CloudPublicData. Server functions, probably run through the new RunCode helper in CloudStore, describe another player as an id, an account and a JSON object of user fields. Nothing turns that into a CloudGameUser. Meanwhile RefreshPublicData is being extended to take such a user and read friends from their "GameFriends@" application bucket.

I'll add a constructor that takes userId, account and a JObject. It chains to this() so the lists and public data are never null. It sets UserId and Account, then copies each property through the indexer. Copying through the indexer rather than assigning typed properties one by one keeps the typed getters working the same as for the signed-in user, and unknown fields simply carry along. Values stay as JToken, so I should check that the typed getters convert them properly. A test should build a user from a JObject and check the id, account and a typed field such as ChallengeDay, and check that Friends and Messages are empty rather than null.